In the log puller, some local names are misleading or add nothing. `destinationZipDir` holds the full path of the zip file, not a directory. `ObjectID` is a local copy that is used only once. The same log zip should still be built, hex-encoded and sent as before, but the names should say what the values are, so readers don't misread the code.

`LogPullerModuleMain` builds `destinationZipDir` by joining `cm.INSTALLATION_PATH`, "\\tmp\\" and `zipFileName`. That is a file path, yet the name suggests a folder. Anyone reading the call to `ZipPreparationDB` could think the function chooses the file name inside that folder. I'll rename it `destinationZipPath` and pass it along exactly as before. `ObjectID` is copied from `modelElement` and used only to fill `ElementObjID`, so I'll read `modelElement.ObjectID` directly in the initializer. `ProductName` stays a local because it is used twice, for the zip name and for `ModuleName`.

Behaviour must not change. The zip is still made from the logs folder into the tmp path, and it is still turned into an uppercase hex string with the dashes stripped. Any exception from zipping still escapes before anything is sent. Since this is a pure rename, the compiler will catch any use I miss. A test should pin down the hex form, for example three bytes becoming "504B03", and that `ElementObjID` equals the element's `ObjectID`.